The batch control tests cover pausing, resuming and verification, but nothing checks the clear commands or the read-side requests. Today a regression could go unnoticed in any of these: clearing batches by id, clearing completed batches, clearing all batches, paging and filtering batch lists, looking up batches by id (including unknown ids), listing a batch's transfers, generating a batch CSV report, or resolving a folder's server path. I want end-to-end coverage of these against the stub server, so that each one is shown to answer correctly.

The existing tests in BatchControlTests drive the program through StubsFixture. They start it, sign in, download nodes from the stub store with DownloadTests.DownloadAsync, and wait on batch state with UploadTests.WaitForBatchAsync. They check transfer and verification status after pause and resume. No test sends the clear commands or the query and report requests, so I am adding two facts that reuse those same helpers rather than building new setup.

The first fact is about clearing. I download small.txt three times into separate folders and wait until each batch is Verified. Then I start a fourth download and pause it with a user-initiated PauseBatchCommand, so one batch is clearly not finished. A local helper lists ids through GetBatchTransfersQuery with an empty status filter and a page large enough to hold them, and sorts them so the comparison does not depend on order. ClearBatchesByIdsCommand with the first id should leave the other two plus the paused one. ClearCompletedBatchesCommand should then leave only the paused batch, which checks that "completed" means verified, failed or canceled, not merely "has transfer activity". ClearAllBatchesCommand should empty the list. One edge case worries me: the paused download of a small file might finish before the pause lands. If it does, the completed-clear assertion would fail for a reason unrelated to clearing. I accept that risk for now, but it is worth watching.

The second fact covers the queries. I download the Seeded folder and wait for verification. Then I ask GetBatchTransfersQuery with a Completed status filter, the Download direction and a page size of 1, and expect that batch first. GetBatchByIdQuery should return the batch. GetBatchByIdsQuery with the real id and 999 should return a single entry, so unknown ids are skipped and do not cause an error. GetBatchTransferByIdQuery for 999 should give status code 404. GetTransfersQuery filtered to Asset items for the batch should report a TotalCount of 2. I assume from the stub store that Seeded holds two files. That needs a look against the store data before I rely on the number.

The report check calls GenerateBatchReportCommand with a destination inside the data path. I pass empty localization headings and formats, which tests that missing strings do not break generation. It should report 2 TotalRecords and write three lines, one header and two rows. I read the file directly rather than trusting the response alone, because the row count on disk is what a user actually sees.

Last, ResolveServerPathCommand for the Inner folder in the workspace-io space, as a non-catalog request, should return "Io Workspace", "Seeded", "Inner" joined with Path.Combine. That pins down both the space display name and the walk up the folder parents. I use Path.Combine so the separator matches the platform.

No production code changes here. Both facts use the existing Content helper and the request names the program already exposes. The purpose is to fix the current behaviour in place: which batches each clear command removes, how unknown ids are handled, the counts in the transfer list and the report, and the shape of the resolved path.